Loading the add-in's menu (ixvoNia_CMSMenu.cuix) against the main customization file does not work properly. Both menu set-up paths open the main CUIX, but the code that follows does not see its current list of partial customization files. The menu should be attached, or recognised as already attached, based on what the main CUIX actually contains.

Both places that prepare the menu build a fresh CustomizationSection from MENUNAME plus ".cuix" and store it in mainCS. Neither refreshes newPCFC from it. Any later step that checks or changes the partial CUI files through newPCFC probably works on a null or stale collection, not on the section just opened. The smallest fix is to assign newPCFC = mainCS.PartialCuiFiles right after each new section is created. That keeps the collection tied to the same section that is later saved or reloaded. I need to set it in both places, the set-up block and LoadMenu. Fixing only one would leave the other path broken.

While in LoadMenu, I will also fully qualify the local as Autodesk.AutoCAD.DatabaseServices.Database. The bare name Database is probably ambiguous here, since the project has its own ...Plant3D.Database namespace. A test should check that after LoadMenu runs, newPCFC is the PartialCuiFiles collection of the current mainCS. It should also check that running it twice gives a fresh collection each time, and that the existing-file check on MenuFileDirectory still behaves the same.